The account x-ray tool (radiografía de cuenta) needs firmer behaviour. A call with a blank hint and no internal number should fail right away with an error and never reach the accounts service. Asking with role "Proveedor" should search creditors, not debtors. When the hint matches several accounts, the tool should return an error that lists each candidate as "- #<numint> <name>", so the assistant asks the user which one they mean instead of guessing. Right now nothing pins any of this down, and the account DTO it reads has several mistyped fields.

RadiografiaCuentaTool wraps IMaestrosIAService.RadiografiaCuentaAsync. Per the interface docs, pista, numInt and deudor are all optional filters. The call returns a tuple: the account, the selector text used, and a list of warnings. Because every filter is optional, the tool itself has to reject a call that has no pista (or only whitespace) and a numint of 0. Otherwise the service gets an unbounded lookup. The tool's "rol" argument has to become the nullable deudor flag. "Proveedor" means deudor = false, so the search runs over creditors. When the service finds no single account, it returns a null account plus a selector message and candidate entries such as "#7 Acme SA". The tool must then report an error and show those entries as bullet lines for the model.

CuentaRadiografiaDTO also needs fixing alongside this. Nombre, NumInt, Movimientos and Tipo are typed as bool. LimiteCuenta is an int. SePuedeIngresarPortal is a string. All of these are probably wrong for the data they hold. I'm retyping them, making Numero nullable, and adding TotalVisto. The tool can then print real names and numbers. Other callers of these properties still need a look.

For the test I'd rather not build a real service. I'll use the same DispatchProxy pattern as the existing SoloCartera fake. A MaestrosAnotados proxy records the deudor argument, which sits in position 3, and returns the ambiguous tuple. It throws on any other method, so an unexpected call shows up. The test should pin down three things. The blank-hint call returns IsError and records no call at all. The Proveedor call records exactly one call, with deudor false. That result is an error whose ModelContent contains "- #7 Acme SA".